Auto-configuration against a VideoEdge from the DiscoveryTool form is unreliable. The password-group query runs on a background thread, but that thread reads the IP address, port, username and password text boxes directly and shows its result dialogs and starts auto-configuration from off the UI thread. This can throw cross-thread exceptions or behave erratically. Also, the firmware-upgrade details gathered during product-code validation build up across repeated runs instead of reflecting only the current run. The query should work reliably and report its outcome properly, and each validation run should start with fresh upgrade details.

Right now the handler that checks that the VideoEdge is reachable and the credentials are valid starts a background thread running QueryTheVideoEdge. That method calls SendVeApiCall in three places: for the password group list, for each group's name, and possibly to add a group when autoConfigurationSteps.IsPasswordConfigurationStepEnabled is set. Each call reads txtBox_Gb2_IpAddress.Text, txtBox_Gb2_Port.Text, txtBox_Gb2_Username.Text and txtBox_Gb2_Password.Text straight from the controls. At the end it either calls StartAutoConfiguration or shows one of several MessageBox errors: maximum group number reached, something went wrong, incorrect credentials, or destination host unreachable. All of this happens on the worker thread.

That breaks the WinForms rule that controls are only touched from the thread that created them. Reading Text from another thread can raise InvalidOperationException when cross-thread checks are on, and even when it doesn't, it's undefined. StartAutoConfiguration almost certainly updates form state, so calling it from the worker is also wrong. A MessageBox shown from the worker has no owner, so it can end up behind the form or the user can keep working around it.

For the inputs, I'll read the four text boxes into locals on the UI thread in the handler, just before the thread is created, and pass them to QueryTheVideoEdge as parameters. The lambda captures these strings, and the method uses only them. I could instead Invoke back to the UI thread for each read, but that's clumsy. Taking the values once up front also means all the API calls use the same values, even if the user edits a box partway through. For the outputs, I'll marshal StartAutoConfiguration and each MessageBox.Show through this.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so the worker waits until the dialog is dismissed. That keeps the old blocking order, and the thread doesn't finish while the UI action is still queued. A SynchronizationContext or async/await rewrite would be cleaner, but it's a larger change than this fix needs.

Some edge cases need care. The outer try around QueryTheVideoEdge stays. If the form is closed while the thread is running, Invoke will throw ObjectDisposedException or InvalidOperationException, and whatever catch follows the try will need to handle that. I still need to check what that catch does, because if it shows UI itself, that code also has to be marshalled. The thread is a background thread, so it won't keep the process alive. The password is now held in a captured local, which is no different from before in practice.

Separately, the product-code validation path builds missingProductCodes fresh each time, but fwUpgradeDetails is never reset. Running validation again adds new entries on top of old ones, so stale upgrade info can carry over. I'll clear fwUpgradeDetails at the start of that routine, next to where the missing-codes list is created. I still need to check that nothing outside that routine expects those entries to persist.

Tests should check that QueryTheVideoEdge never reads a control, meaning it behaves the same when given strings with no form controls filled in. They should also check that each error outcome (401, max group, unreachable, generic) shows exactly one message box on the UI thread, and that success calls StartAutoConfiguration on the UI thread. Finally, running product-code validation twice should leave fwUpgradeDetails with only the second run's entries.